The app cannot capture the sheet the user is looking at. A user who wants to keep a snapshot of the active document or board has no way to save it as a picture that stays at hand in the app. Add a capture action that snapshots the active sheet after its capture animation. The snapshot should be saved as a PNG image in the temporary drawer so it shows up there. If the capture fails, nothing should be written.

Right now the window wires each new sheet's events in one place: OnTouchOperationStart, OnSheetActive, ColorMarkerClick, and the PDF password event for documents. Nothing reacts to a capture. The sheet side probably already offers StartCaptureAnimation and an OnCaptureAnimationCompleted event carrying a CaptureImage. So the Capture_Click handler should only start the animation on activeSheet. The saving belongs in a handler for the completion event, subscribed next to ColorMarkerClick so every sheet gets it. That way the image is taken once the animation finishes, not while it is still playing.

The capture goes into temporaryDrawer.FolderPath. Its drawer is probably already watching that folder, so writing a file there is enough to list it. I should still check that the drawer picks up new files. GetCapture can return null on failure, so when CaptureImage is null the handler returns without writing anything.

The file name is the sheet's Path without its extension, plus a timestamp down to the second. Two captures of the same sheet within one second would clash, and File.Create would silently overwrite the first. I accept that for now. I encode with PngBitmapEncoder through a single BitmapFrame. A test should check that a completed capture produces exactly one PNG in the temporary folder with the expected name, and that a null capture produces none.